The login test fetches its expected account data by posting straight to a hard-coded gateway login URL through a demo helper. That duplicates how the app logs in and ties the test to a literal endpoint. The expected values should come from the app's own login path with the demo credentials.

Right now the test drives the login form, waits for frmMain, and then gets its expected numbers by calling Ui.Demo().DoPost with a literal login URL and two true flags, reading userData from the result. Those numbers are hesap.orjinli and hesap.sistem_kredi, which it compares against txtKalanBaslikliMesajSayisi and txtKalanNumerikMesajSayisi. The problem is that the test builds its own request, so it can drift from what the application really does when a user logs in. If the endpoint or request shape changes, the test checks against a different call than the one that filled the form. I would rather go through UserLogin.TryLogin with "demo"/"demo123" and take userData from its output data.

I am discarding the first out parameter, which is probably a status or message. I should check whether TryLogin's return value or that output is worth asserting on, since a failed login would otherwise surface only as a null reference on girisVerisi. The assertions stay as they are. They still pin down that the form shows the account's orjinli and sistem_kredi values.